The Java string helpers, the region-matching method and both `replace` overloads, use throwaway local names like `str1`/`str2` and `s1`/`s2`. That makes it hard to tell which value comes from the receiver and which from the argument, or which is the search target and which the replacement. Give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour must not change.

The region-matching method first checks the offsets and lengths and returns false when they are out of range. It then takes a substring of `_this` at `toffset` and one of `other` at `ooffset`, both of length `len`. If `ignoreCase` is set, it folds both through `ToUpper().ToLower()`, as the comment says `compareToIgnoreCase` does, and returns whether they are `Equals`. The two `replace` overloads turn the `CharSequence` or `StringBuffer` arguments into strings and call `_this.Replace`. The `StringBuffer` overload first throws `NullPointerException` if either argument is null. Nothing here is wrong. The only problem is that `str1`/`str2` and `s1`/`s2` hide their roles. I'll call them `region`/`otherRegion` and `targetString`/`replacementString`.

This is a rename of locals only. Every expression, condition, the null check and its message, and the folding order stay as they are. I'm also leaving the stray double semicolon after the replacement `ToString()` call, so the change stays a pure rename. The locals are method-scoped, so no other code needs to change. Existing tests of region matching and replace should keep passing as they are. If coverage is thin, useful checks are: out-of-range offsets return false, case-insensitive matches succeed, and `replace` swaps every occurrence. The `StringBuffer` overload should still throw on null.